The check-out review screen in Dordalio no longer builds against the updated core framework. The core menu items now need the core app handed to them, the resources cache is only reachable through the container, and some validation and formatting helpers have new signatures. The review view model should also come from the container behind its interface, so that other parts of the app and tests can swap it out. The screen must keep behaving as it does now: the same fields and defaults, birth dates shown as dd.MM.yyyy, and Male as the default gender.

Today `Create` news up a concrete `CheckOutReviewViewModel` and passes it the app, the config, the menu items and the result model. `CheckOutReviewViewModelConfig` is constructed with the app. The input items (first name, last name, birth date and the optional order-acceptance e-mail) are built with parameterless `StyledTextInputMenuItem` constructors, and the pay-method row is built with a parameterless `StyledButtonMenuItem`. Gender texts come from `app.ResourcesCacheService`. The birth-date validator is called with a `dateFormat:` named argument, and the formatter calls `GroupStringWithDivider` with only the group sizes and the cap of 10.

The core update breaks every one of these spots. The sibling login and registration view models show the new pattern. Text-input and button menu items take an `ICoreApp` as their first constructor argument, and base view models are handed `app.Resolve<ICoreApp>()`. The resources cache also seems to have left the app context and now has to be resolved as `IResourcesCacheService`. I follow the same shape here instead of adding a local adapter, so that this file reads like the rest of the module.

For the view model itself I resolve `ICheckOutReviewViewModel` from the container and call `Setup(config, dataSourceElements, model, type)`. I do not keep the constructor. Resolving gives the container control over the concrete type, and the return type of `Create` becomes the interface to match. `Setup` also receives `type`, which the old constructor never saw. I should check that the implementation uses it consistently with how `GetCheckOutReviewViewModelDataSource` already branches on it. Because the instance comes from the container, I also need to check its registration lifetime. If it were a singleton, a second checkout would reuse a view model that still holds the first model's items. It should probably be transient. The config no longer takes the app, so it becomes a plain object initializer.

For the text inputs, a static helper with no view model in scope, I use `CoreApp.Resolve<ICoreApp>()`. That matches the pattern in the sibling view models' field initializers. For the pay-method button `app` is right there, so `app.Resolve<ICoreApp>()` works. Both should give the same instance, but that relies on the container registration, which I should confirm. The radio-button and switch items keep their current constructors because nothing requires a change there.

The birth-date formatter needs care. The existing comment promises that "07031990" becomes "07.03.1990" when the divider is a dot, and that this matches `MaxLength` of 10 and `BirthDateFormat` "dd.MM.yyyy". The updated helper apparently wants the divider stated, so I pass "." explicitly. Any other divider would produce strings that `ValidateBirth` rejects against `BirthDateFormat`. The validator call only needs its named argument changed to `format:`; the format string stays `BirthDateFormat`. The gender logic, the default Male selection, the Android pattern-mask versus DateTime choice, and the anonymous e-mail item without a validator all stay as they are.

Beyond this file, the registration and login view models and the Cibo station model are already moving to the same constructors. The DI setup must register `ICheckOutReviewViewModel`, and callers of `Create` that relied on the concrete type need a look. Tests should check the following. `Create` returns the container-provided instance with config, items, model and type applied. The birth-date formatter turns "07031990" into "07.03.1990" and caps the result at 10 characters. `ValidateBirth` accepts that result. The model starts as `Gender.Male` with the male button checked. The e-mail item appears only when `isAnonymous` is true.